The generated interop wrappers for the DNS record types are cluttered in ways that hurt readability. They copy a native pointer into a second local before use, store the results of constructor invokes in locals nobody reads, fill argument buffers with hand-written byte-offset arithmetic, and cast values to types they already have. This makes each accessor harder to review and easy to misread as doing something subtle. I want these wrappers in plain, idiomatic form, consistent with the neighbouring record classes being tidied the same way. Every getter, field accessor and constructor must behave exactly as it does now.

The `EscapedText` getter invokes the native method through `il2cpp_runtime_invoke` and checks the exception. It then copies `intPtr` into `intPtr2`, tests `intPtr` against `IntPtr.Zero`, and passes `intPtr2` to `Il2CppObjectPool.Get`. Both locals hold the same value. A reader has to confirm that before trusting that the null check guards the value actually handed to the pool. I will drop `intPtr2` and use `intPtr` in both places. The null result for a zero pointer and the pooled wrapper for a non-zero one stay as they are.

The three-argument constructor taking `info`, `values` and `utf8Values` fills a `stackalloc IntPtr[3]` buffer. The first slot is written through `*ptr`. The other two are written by casting the pointer to `ulong`, adding `sizeof(IntPtr)` or twice that, and casting back. Because `ptr` is already an `IntPtr*`, indexing with `ptr[1]` and `ptr[2]` lands on exactly those addresses. Both indices sit inside the three-slot buffer, so nothing moves outside what is already written. The argument order the native side expects (info, values, utf8Values) must stay exactly the same.

That constructor and the parameterless one both assign the result of `il2cpp_runtime_invoke` to `intPtr` and never read it. Constructors return void, so the returned pointer carries nothing useful. I will keep the call as a bare statement. It still runs, it still passes `this` and the argument buffer, and `RaiseExceptionIfNecessary(exc)` still follows it. I am not removing the invoke itself, only the dead local.

The field-backed getters for `_EscapedText_k__BackingField` and `_Text_k__BackingField` compute the field address from the result of `Il2CppObjectBaseToPtrNotNull(this)`. They wrap that result in an extra `(IntPtr)` cast before `(byte*)`. That method already returns an `IntPtr`, so the inner cast adds nothing. I will cast straight to `byte*`, add the offset from `il2cpp_field_get_offset`, and leave the dereference and null handling below it untouched.

I could instead write a shared helper to build argument buffers or read fields, since the same pattern repeats across every record class. But that would change the shape of every wrapper and make per-class review harder. The other record classes are getting the same in-place simplification, for example passing `null` directly instead of through a typed null local, or dropping redundant casts before unboxing. Keeping this file in that style matters more to me than abstracting it. The rest of the record wrappers probably still need a pass for the same patterns, and I will check them as I go.

Since nothing here should change behaviour, a test should pin down equivalence. Constructing the record with distinct `values` and `utf8Values` arrays must leave them in the matching native fields, not swapped. `EscapedText` must return null when the native getter yields a zero pointer and a live collection otherwise. Both backing-field accessors must return the same collections as before. The parameterless constructor must still surface a native exception through `RaiseExceptionIfNecessary`. Beyond that, a clean build confirms the pointer indexing and cast changes type-check under unsafe code.